The cleanup needed is in the formula solver game script. Several names in it are hard to follow. A static table that maps digit strings to their values is called `k`, and two button-handling methods reuse that same name for a local GameObject, which hides the field. Other locals have vague names, such as `test` for a grid index and `val2` for a cell's text. The grid check also tests the same condition twice, and one line ends with a stray double semicolon. The script should read clearly without changing how the game behaves.

The script keeps a static dictionary named `k` that maps digit strings such as "1" and "2" to their integer values. In `outnumber` and in the method that handles operator buttons, a local `GameObject k` holds the result of `GameObject.FindGameObjectWithTag`. C# allows this because the local hides the static field inside those methods. The trouble is for the reader: `k` means a digit lookup table in one place and a button object a few lines later. Nothing is broken, but that shadowing is the worst naming problem in the file, so I am fixing it first.

I am renaming the dictionary to `digitvalues`, which says what it holds, and the two locals to `go`, the usual short name for a GameObject in Unity code. The other fix would be to rename only the locals and keep the field as `k`. That would still leave a one-letter static field whose purpose is unclear wherever it is read. The field has no access modifier, so it is private to this class, and the rename cannot affect other files. I still need to find every read of `k` as the dictionary in this file and update each one. Otherwise the code will not compile, or worse, a missed reference inside one of those methods would quietly point at a local.

In the undo path, `test` holds the grid index worked out from a cell tag: the leading letter is dropped and one is subtracted, so "G12" becomes 11. It is used both to index `gridbuttons` and to re-enable that button. I am calling it `btoget`, short for the button to fetch, to replace a name that suggests debugging leftovers. In `GridEvaluate`, `val2` holds the text of the current grid cell, and I am renaming it `celltext` everywhere it is compared against " " and "O", in each level branch.

The `GridEvaluate` condition currently reads `val2 != " " && bresult == -1 && bresult == -1`. The second `bresult == -1` is identical to the first, so removing it cannot change the result. I am reducing it to one check. I am deliberately leaving the rest of that method's logic alone, including the way each level branch sets `bresult` and `lastlevel`. This is a rename and tidy-up, not a change to the rules. The stray `;;` after `gameResult.enabled = false` in the play-again path is an empty statement, and dropping it is purely cosmetic.

The edge cases are all about completeness, not new behaviour. Every use of each renamed identifier has to move together. The per-level blocks in `GridEvaluate` repeat the `val2 != "O"` pattern several times, so I need to check that none still says `val2`. For the dictionary, any `k[...]`, `ContainsKey`, or `TryGetValue` call elsewhere in the class must now use `digitvalues`. The `go != null` guard in `outnumber` and in the non-divide branch of the operator method must stay exactly as it is. The divide branch currently calls `GetComponent` without a null check, and I am keeping that unchanged rather than mixing a behaviour change into a rename.

To verify, the main check is that the project compiles with no remaining references to the old names. After that, a quick play-through should give the same results as before. Entering digits and operators through the keypad should still respect which buttons are interactable. Undoing a placement should clear and re-enable the correct grid cell, for example tag "G12" mapping to index 11. The top-cell and row-completion outcomes in `GridEvaluate` should decide win, lose, and open rows just as they do now.